In the starting-grid camera test, a local variable named after the player holds the spline point at the pole car's position. A comment has to warn readers about the mismatch. The code should read correctly without that warning, with no change in behaviour.

In the starting-grid setup, the code samples m_CentreSpline at poleCarTimeM times invLengthOfSpline. It stores the result in targPlayerPoint and later points m_Camera at that point's Pos with LookAt. The name suggests the player's car, but the sample is taken at the pole car's time. That is why a comment begins "Despite its name". The fix is to name the variable for what it holds, poleCarPoint, and cut the comment down to a plain statement that the camera looks at the pole car. Renaming is better than keeping a comment that argues with the name, which readers can skip and which can drift out of date.

The variable is local, so only its declaration and the LookAt call need to change. The same naming cleanup is happening in the vehicle model, with names like foo, point2 and get, so the two should match in style. Behaviour does not change: the camera position, the 10 m and 1 m offsets, and the LookAt target stay the same. No new test is needed beyond checking that it compiles and the grid camera still frames the pole car.